The workspace scenario tests have nothing that checks how pipe data behaves across a parent and child scenario. The case to cover is a model with a pipe, where a child scenario is made from the base, a pipe value is changed in the child, and then the base and the child are loaded in turn. The base should keep its original value and the child its changed one. The pipe's other data should stay intact and no message should pop up. Without such a check, a regression in scenario saving or loading could drop or mix pipe data silently.

The scenario tests already drive the scenario manager through its UI. They open it with FORMMDI.MNU_ViewScenarioManager, answer dialogs through Dialogs.Answer, and reach the private Command_ItemClicked through the Click helper. I want a test in the same style for the most basic scenario promise: a change made in a child scenario stays in that child. Pipes are the natural subject because BuildTwoPressureModel gives me a pipe whose diameter starts at 0.05 and whose length is 1000.

I set the fluid to FluidTypeArrowSingle before opening the manager, which keeps the model in an ordinary state. I select the root node and answer the NameForm with "Child" before clicking tsb_CreateChild, because the name dialog appears during that click. Checking that ScenarioMgr.CurrentPathName ends with "Child" confirms the child is now the active scenario before I edit PipeObj(1).ID to 0.07.

For the round trip I call LoadSelectedScenario(Tree, True) on the root node and then on Tree.Nodes(0).Nodes(0). It probably matters that I load the base first, so that the child has to be read back from what was saved rather than left in memory. The diameter check uses a precision of 6 because it is a floating-point value. The child should still hold 0.07 while the base returns to 0.05. I also check LengthTotal and that UpstreamJctIndex still equals JctIndexFromTag(1). This catches a load that restores the edited field but corrupts the rest of the pipe record or its link to a junction. Finally, Dialogs.Messages must be empty, since any warning during switching would point to an inconsistency.